The spreadsheet export code is harder to read than it should be. A URI variable carries a misleading name, a header-text temporary adds nothing, and a year value has a redundant cast. Filter loops elsewhere name a filter "col". I want these tidied so the code reads correctly, with no change to the exported output.

In the header loop, `colNameVal` only holds `options.ColumnCNName` before it goes to `LanguageContainer.Translator`, so I can pass the property straight in. In the remote URL branch, `Uri.TryCreate` writes to `runePath`, a name that is unclear and does not say it is a URI. I will call it `remoteUri`, because it is the hyperlink target for the cell. The date switch returns `(object)dt.Year` for view type 6 and strings for the other arms. Dropping the cast only works if the switch expression can take its type from the enclosing return type. That is probably `object`, but I need to confirm it and check that the language version supports target-typed switch expressions.

The filter builder in the other file loops over `filters` with the variable `col`, while `field` is the real column. Renaming `col` to `filter` removes that confusion. Nothing here should change behaviour. A test should confirm that headers still come out translated, that view type 6 still yields an integer year and not a string, and that remote paths still get a hyperlink with the file name as the cell value.